Purchase revenue sent to AppsFlyer comes out with a comma decimal separator on devices set to locales such as German, for example "1,99" instead of "1.99". Revenue should always be reported with a point decimal, whatever the device locale, so that attribution and revenue figures are recorded correctly.

In AppsFlyerScript.TrackIAP the revenue goes into the event dictionary under "af_revenue" as purchasePrice.ToString(). That call formats with the thread's current culture, so under de-DE the decimal separator becomes a comma, and the receiving side probably expects a point. The fix is to format with CultureInfo.InvariantCulture at that call. I prefer this over switching the app's culture globally or replacing commas after the fact: it is local, and it does not depend on guessing the separator. Other numeric values built into event dictionaries probably deserve a look for the same issue. "af_quantity" is already a string passed through, so it is unaffected.

The test sets CultureInfo.CurrentCulture to de-DE and restores it in a finally block. It calls TrackIAP for "20gem" inside a World scope. It then asserts that the last tracked event's "af_revenue" is "1.99". This pins the point separator and the price lookup for that product.